The base plate form shows only view 23 from above. It should also show the plate in elevation views 12 and 13, with the column standing on it, at the same drawing scale. The tests have to check the view-23 drawing the screen actually shows.

Right now BasePlatePictureBox_Paint draws the grid and then view 23 straight onto the paint event's Graphics, centred in BasePlatePictureBox. The test helper Drawing copies the picture box into a bitmap with DrawToBitmap. I want three views, so view 23 moves to its own picture, Draw23, and Draw12 and Draw13 get the elevations. Each view draws on a Graphics made on that picture's own image, which keeps the view on screen, and the old Graphics are disposed before new ones are made. The paint handler then invalidates the three pictures.

Since view 23 no longer lands on BasePlatePictureBox's surface, DrawToBitmap of that box would capture only the grid. The helper therefore calls BasePlatePictureBox.Refresh() so the paint handler runs synchronously, and then returns a copy of Draw23.Image. Copying matters because the next paint clears and redraws that image. Tests that compare drawings with Same should still pin that scale changes and input changes alter view 23. It probably also helps to check that Draw23.Image is non-null after a refresh.